When a player who isn't carrying the ball loses a tackle, the ball is still marked as having no owner. That can wrongly free a ball another player is holding. Only a defeat of the player actually holding the ball should release it.

In OwnTeamMovController's collision handling, a player who loses a contest (newAttack falls below zero, or the branch that says "Here's the ball Cap!") always sets someoneHasMe to false on the ball's BallAttatchmentScript. It then clears isBallAttached and sets defeated. That reset runs whether or not this player had the ball. So if a teammate or opponent is carrying it and some other player gets knocked down, the ball is flagged as free. It probably detaches from its real carrier or becomes pickable by anyone.

The narrowest fix is to guard the reset with isBallAttached, so only the real carrier releases it. Clearing isBallAttached and setting defeated stay unconditional. I'm not tracking ownership on the ball itself, because the local flag already says who has it. The same unguarded reset exists in enemyMovController and EnemyGoalieScript, so they need the same guard. Those two scripts' Cardboard branches should also skip the exchange when either side is already defeated.

A test should knock down a player without the ball while another player holds it, and check that someoneHasMe stays true.